Orders paid with a payment type that is on the configured exclusion list are still sent to the loyalty service. The setting names payment types, but the check compares the list against each payment's own Id, so a write-off paid with an excluded type never matches. Orders that use an excluded payment type should be held back as the setting intends.

In the subscriber, the send check takes `order.Payments` and asks whether any payment's `p.Id` is in `Settings.Default.ExcludePaymentTypes`. That setting is a list of Guids described as payment types that keep an order from being sent. A payment's own Id is unique per payment, so it will practically never equal a configured type Guid. Orders with excluded payments therefore slip through and go to the loyalty service. The fix is to compare `p.Type.Id`. The existing comment wrongly describes the payment-Id match as deliberate, so it should say the type Id is matched. It would be worth checking whether `p.Type` can be null for any payment kind. I don't know that it can.

Separately, `ToHashSet` from the plugin's Utils namespace clashes with the System.Linq extension of the same name. I am moving that using inside the namespace so the plugin's own version is preferred. A test should build an order whose payment type Id is in the exclusion list and confirm it is not sent. It should also cover an order with a non-excluded payment type and check that it still goes out.